During fast travel, a ship given a close target, or its own forward-cruise target, heads toward a point a world width from the world origin instead of from itself. Away from the origin it veers off course. It should keep cruising straight along the intended direction wherever it is.

In the ship movement component, while the state is MovementState_Ship_FastTravel and the new desired position is within FastTravelIgnoreDesiredPosDist, desiredPosition becomes the normalized direction to the target times WorldWidth. That is an offset, not a world position, because the ship's own position is never added back. Near the origin it happens to point roughly the right way. Farther out, the ship steers toward a spot far along the direction from the origin, not from the ship. I add transform.position to the offset and update the explanatory comment to match. I prefer keeping the far-away point to storing a direction, because everything else consumes desiredPosition as an absolute point.

The fast-travel state has the same mistake when it sets a forward cruise target from forwardHorizontal, so it gets the same fix using ShipComponent.transform.position. A test should move the ship well away from the origin, around 12000 on x and z, then enter fast travel. It should assert that the desired position lies within a degree of the ship's forward direction. It should check this again after picking a point 200 m ahead, which takes the short-target path.